Stored articles get marked cancelled when the incoming product rows still contain them, but with trailing spaces after the code. The check for missing articles should treat a code with trailing spaces as the same article, matching how the article loop compares codes. Otherwise valid products are wrongly cancelled.

Before marking a stored article as cancelled, the code loops over every key in ArtsDB and then over every row in products. For each row it reads L01_Codice and compares it to item.Key with Equals. If no row matches, treovato stays false and the article counts as missing. The value read from the row is not trimmed. Per the task, the article loop compares codes after trimming trailing spaces, so the stored keys probably come from trimmed codes. A padded code like "ABC  " then never equals "ABC", and an article that is really present is cancelled.

The fix is to call TrimEnd(' ') on the row value before comparing. I use the null-conditional form so that a null code still matches nothing, as it does now. Trimming only trailing spaces keeps leading spaces and other whitespace handled the same way the article loop handles them. A case-insensitive or full Trim comparison would depart from that loop. I also update the comment so it no longer describes the untrimmed comparison. A test should load a stored article "ABC" with a product row "ABC   " and check it is not cancelled. It should also check that an article with no matching row is still cancelled, and that a null code does not throw.